The test where a support download code is used as the login currently reads the signed-in user's SQLite database file directly and copies it next to the original. It should get the prepared database in a way that does not depend on copying the file on disk, and it should leave no stray file behind after the run.

Right now the test logs in, builds usersDatabase by combining user.DataPath with LMTDB.DbPath, disposes the harness, and then uses File.Copy to create a ".prepared" file beside it. That depends on the raw file being complete and consistent once the harness is disposed, which probably fails if SQLite still holds pages in a journal or WAL. It also puts the copy inside the app's data folder and never deletes it. I'll have the LMTDB instance from AppHarness.Get write a Backup into a uniquely named file in the temp directory while the session is still open. That way the database hands over a consistent snapshot itself, and I no longer need the DbPath arithmetic.

The Guid in the name keeps concurrent or repeated runs from colliding. I'll delete the file in the existing finally block, next to where EVROTRO_WEB_URL is reset, so cleanup happens even when an assertion fails. What the test checks stays the same: that the downloaded database replaces the current one.